The list of geofences a settings object returns includes the global fence whenever one is set, so code that shows or edits the user's fences sees the global fence as one of them. The list should hold only plain fences, with the global fence kept apart.

The GeoFenceData setter splits its input into plain fences and route fences. It then appends globalFence to the plain list whenever globalFence is not null, so the geofences array carries the global fence. That makes the result depend on order. The constructor assigns GeoFenceData before globalFence is set, so nothing is appended there, but a later assignment does append it. It also clashes with the add method, which rejects a global fence outright. A settings editor that lists fences, or a test that reloads a file and expects the single fence the user drew, would find an extra entry.

I drop the append and keep the global fence only in globalFence. I also correct the comments in the constructor and the add method. Filtering it out in each caller with isGlobalFence would also work, but every consumer would have to remember to do it, so the setter is the better place.

Code that relied on the global fence being inside geofences probably needs a look. That means fence checks, saving, and the map display, which now have to consult the global fence on their own. The new polygon editor already does this: its name check adds GlobalFence to the other fences separately.

A test should save and reload a file with one drawn fence and assert that GeoFenceData holds exactly that fence.